The per-ring status labels always show the literal English words "Success" and "Error" (with trailing spaces), typed out separately in every branch for rings 1 through 5. The wording cannot be changed or translated without editing ten places, and it easily drifts between rings. All five rings should show the same success and error wording, taken from one place, so the text can be adjusted or localized consistently.

Right now the two handlers each parse `text` into an index and, for values 1 to 5, set the matching `LabelRing1`…`LabelRing5` Content to a hardcoded string, "Success   " or "Error   ", then make that label visible. Any other index falls through every `if` and does nothing. The problem is the ten duplicated literals. Changing the wording, or feeding in a translated string, means touching each branch, and a missed one would leave a ring showing different text from its neighbours.

I'll have every branch use two shared values, `successText` and `errorText`, and leave the index checks and the Visibility handling exactly as they are. Collapsing the five labels into an array lookup is tempting, but that restructures the control flow, and the goal here is only the wording. The two values can live at class level in this file. I'm probably defining them as fields initialized from wherever the UI text is configured, and where they get set still needs a look so they are populated before either handler runs. The current literals carry three trailing spaces that likely pad the label layout, so the default values should keep that padding or the layout must be checked. A test should confirm that for each index 1–5 the matching label gets the configured success or error text and becomes visible, and that indexes outside that range leave all labels untouched.